When the TCP receiver falls behind, several "ctg N" messages that arrive together come back from one Receive call as a single merged blob, or split across calls. Each message should come back whole and on its own. The test peer also needs a way to hold off reading so that this case can be tested.

Today the TCP path in CtgStreamingBase treats one socket read as one message. Send writes the raw bytes to each accepted client, so a receiver that reads late gets everything queued at once, glued together. The real fix is framing in the library: a four-byte length ahead of each message, with bytes buffered until a whole frame is in and the rest kept for the next call. In the peer program, though, I only need the receive command to take an optional fifth argument, a wait in milliseconds. When it is given, I sleep that long after the receiver is built and before the read loop starts. Without it, behaviour stays as it is now.

The test runs send and receive over TCP through the config file and passes " 1000" as the wait. By then, probably about ten messages sit in the socket. It should check that exactly three lines come back and that each one matches "^ctg [0-9]+$" alone, which fails if messages get merged. I also update the usage comment so it documents the optional wait.